Fetching the list of possible API endpoints sometimes fails with a lock exception, or hangs, when it has to refresh from the server, because the network call can finish on a different thread from the one that started it. Separately, asking the provider to treat its cached endpoint list as older by some minutes throws a null reference error if no list has been loaded yet. Refreshing endpoints should work reliably from async callers. Marking the cache as stale before anything has been loaded should simply do nothing, since both paths run in normal app startup and settings flows.

Today `GetPossibleApiEndpointsAsync` takes an upgradeable read lock on `_queryLock`, checks `UpdateRequired(forceRefresh)`, upgrades to a write lock, checks again, and then awaits `_apiService.GetApiDetailsAsync(partnerId)` while still holding both locks. `_queryLock` appears to be a `ReaderWriterLockSlim`, given the Enter/Exit method names, and that lock type is tied to the thread that acquired it. After the await, the continuation can resume on a thread-pool thread. Exiting the write lock and the upgradeable read lock from that thread throws, and the original thread's ownership is never released, so later callers can block. The early `return` inside the catch block has the same problem, because it exits both locks in `finally` on whatever thread the continuation landed on.

The fix is to never hold the lock across an await. I will take a plain read lock only long enough to evaluate `UpdateRequired`, release it, and then do the network call with no lock held. Afterwards I will take the write lock only to sort the results and call `SetLastApiEndpoints`, and finally take a short read lock to return `_apiDetails?.ApiDetails`. Each acquire and release then happens synchronously on the same thread. I considered swapping in an async-aware primitive such as a `SemaphoreSlim`, which would keep the double-checked single-fetch behaviour. But the rest of the class, including the stale-marking method, already relies on `_queryLock` with write-lock semantics. Keeping the existing lock and narrowing its scope is the smaller change and keeps readers concurrent.

The cost is that the double-check goes away. Two callers that both see an update is required will both hit the service, and the last one to take the write lock wins. Both write a freshly sorted list, so the outcome is still consistent, just with an occasional redundant request. I accept that. The branch for empty or null results stays as it is: it stores an empty array with `LastLoadUtc` set to `DateTime.MinValue`, so the next call refreshes again. On a service exception, `LastUpdateFailed` is set and the current `_apiDetails?.ApiDetails` is returned as before. It is now read outside the lock, which is only a single reference read.

In the method that pushes `_apiDetails.LastLoadUtc` back by `minutes` under the write lock, `_apiDetails` can still be null if no load has happened yet or nothing has been restored. I will guard that assignment so it becomes a no-op in that case rather than throwing inside the lock.

Tests should run the fetch with a service stub that completes asynchronously on another thread, for example after a `Task.Yield` or a delay without a captured context, and assert that no lock exception occurs and the sorted results come back. They should also check the path where the stub throws: `LastUpdateFailed` is true, the previous list is returned, and a following call still works, proving no lock was left held. Another test should confirm that an empty result forces a refresh on the next call. Finally, calling the stale-marking method on a fresh provider should not throw.